Three feed-handling failures need fixing. A served feed that begins with an XML declaration is not read, so its KPIs never appear. When an activated device starts with the server down, Options shows an empty feed list, and pressing Done loses the saved feed id. Switching in Options to a feed the server does not know shows the "not found" message, but the cached feed should then stay on screen and its rows should still open without further messages. Users should not lose their saved feed or working data.

The feed readers start from doc.FirstChild. ParseforErrors and ParseforFeeds both do this. When the document opens with an XML declaration, that first child is the declaration, not the root element, so the error check and the feed list read the wrong node. I will use DocumentElement instead. I still need to check whether the KPI feed reader also starts from FirstChild. In UpdateKpi, only network failures set fallbackToCache. Any other exception, such as a feed that cannot be parsed, is caught and dropped, so the cache is never reloaded. That catch should set the flag too.

PopulateFeeds shows cbFeeds and hides tbFeedId before it makes its request. If the server is down, the combo is left empty and in front, and Done saves whatever it holds. I will keep the text box in front and swap only once the combo is filled, so the saved id survives. I will also close the response in a finally block. Some other paths probably add their handlers again on every visit. Tabs adds GridControl.Paint on every row click, Activate_Button gets its click handler on each Options visit, and the activation boxes get their focus handlers each time. Each of these should remove the handler before adding it. timerDelayUpdate_Tick disables the field timer, but a second click may already have replaced it, so the tick should dispose the sender.

The tests should cover three things. First, the demo feed with a prepended declaration still yields 6 items and the expected title. Second, an activated device started with the server stopped shows tbFeedId and keeps "SalesEast" after Done. Third, the bad-feed test should switch to "Nope" through Options, starting from a loaded feed rather than through the constructor. It should expect exactly one message, then open a row and find the detail panel visible with still only one message.